In the stage 3-1 camera sequence, phase 7 always spawns all five prisoners. In single-player, only three are walked in phase 8, so the last two stay standing where they spawned. Single-player should spawn only the three prisoners that take part.

In phase 7 of CameraStage_3_1, once the players reach their points, tailleVaguePrisonniers is set to 3, or presumably raised to 5 when nbJoueursActifs is 2. The spawn loop, however, runs over prisonniersToInstantiate.Length. So it always builds the whole array, at offsets stepping 0.2 left from -0.3 to -1.1. Phase 8 only walks the first tailleVaguePrisonniers of them, which leaves two idle prisoners on screen with one player. The existing comment even describes this leftover behaviour.

The simplest fix is to bound the loop by tailleVaguePrisonniers, which already holds the wave size. The spawn count then matches what phase 8 walks, and the array stays as it is. I still need to check that nothing later indexes past tailleVaguePrisonniers in the spawned list, and that the value never exceeds the array length. I'll also rewrite the comment. A test should check that three prisoners exist with one player and five with two.